Tapping a weapon that lies on the ground no longer makes the player jump to fetch it. The touch handling still expects the old "on the ground" weapon state. Since the weapon states were reworked, a dropped weapon reports itself differently, so the check never matches and the jump, with its follow-up jump attack on the way down, never starts. Picking up a dropped weapon by tapping it should work again in every player state where it used to. It should still ignore weapons that are not lying free.

In Player, every branch that handles a tap does the same thing when the ray hits a Weapon. It reads weapon.WeaponState, and only if that equals WS_GROUND does it set m_tfTouchTarget.localPosition to the hit position at z -4.9 and go on to start the fetch. The comment on the first branch says the fetch is a jump toward the item, followed by a jump attack on the way down, because JUMP reads m_bJumpAtkTouch. So the whole pickup hangs on that one state comparison. The same block is copied into each player state's touch handling.

Teacher's tip logic no longer compares against WS_HIDE and now uses WS_IDLE. That tells me the weapon state set has been reworked. A weapon sitting free in the world now reports WS_IDLE, and Player's WS_GROUND checks are stale. Probably WS_GROUND no longer exists or is no longer assigned. I still need to confirm in Weapon which states remain and exactly when WS_IDLE is set.

I'll change the compared value to WS_IDLE in every copy and leave the surrounding logic untouched. Folding the repeated blocks into a shared helper, or adding an "is lying on the ground" property to Weapon, would be tidier. But that turns a rename into a refactor of five state handlers with subtle differences between them. A plain value swap keeps the behaviour identical apart from which state qualifies. I must catch every copy, though. Missing one would leave pickup working in some player states and silently dead in others.

The edge I'm wary of is what WS_IDLE now covers. Teacher's comment still describes that branch as the weapon being hidden. If idle also means hidden, a hidden weapon could become tappable. That only matters if a hidden weapon can still be hit by the raycast; probably its object is inactive or its collider is off, but that needs a look. Weapons in WS_STAND, or ones already held, must still be ignored. A test should pin this down in each player state. Tapping a dropped weapon should move the touch target to it and lead to the jump and jump attack. Tapping a standing or held weapon should do nothing.